Two problems come up when saving a cargo/invoice line. First, the low-stock warning shows the stock as it is now rather than the stock it would fall to after this invoice is recorded, so the number in the prompt is misleading. Second, if a visitor is selected but no visitor-cost account is chosen, saving crashes instead of going through. The warning should show the resulting stock, and saving with a visitor but no cost account should store no cost account.

In the branch where TedeKalaForAlarm minus Fee is below zero, the YesNoMessage text formats TedeKalaForAlarm alone into the "{0}" placeholder. The condition tests the value after the fee is taken off, and the message says "in case of registering this invoice the stock becomes {0}", so the number should be TedeKalaForAlarm - Fee. I'll format that same expression so the shown figure matches the condition that triggered the prompt. The message text and the Yes/No handling otherwise stay as they are.

When UC_TafsiliProperty_Visitor.MyTafsili is not null, the code reads UC_TafsiliProperty_VisitorHazineh.MyTafsili.ID with no null check. The existing comment even says the cost selector must have a selection or this throws. I could make a cost account required and stop the save with a message. But the request is to let the save go through, so I'll use a null-conditional and leave Taf_ID_HazinehVisitor empty. That assumes Taf_ID_HazinehVisitor is nullable, which I still need to confirm, along with whatever later reads it, such as accounting postings. I'll update the comment too. Tests should cover two things: a save with a visitor and no cost selection leaves Taf_ID_HazinehVisitor null without throwing, and the warning text shows stock minus fee.